The save test suite only exercises the plain save path; the autosave, discard and overview features have no tests. I want UI-level tests for them. Setting auto-save to two minutes and enabling it should arm the main form's save timer with that interval, and a tick should save a pending edit to the database. "Revert all changes" should undo every edit. "Revert partially > modified" should undo only the ticked row. The pending-changes overview should report the deleted and modified row counts. Without these, regressions in data-safety features would go unnoticed.

Today the shared helper OpenItems sets up a three-row table h10_save (a, b, c). It starts the main form, picks the public schema, waits for the table node to show in the tree, and opens the table. It takes no arguments, so a test cannot do anything between the schema being ready and the table being opened. The existing tests cover saving and the "Do you want to save them?" prompt. Autosave, discarding and the overview are not covered.

The autosave test needs that in-between point. frmTimerSave calls Settings.Save when OK is pressed, and I expect that call to fail if a grid's BindingSource is already in the settings, which is what happens once a table is open. So I'll give OpenItems an optional Action parameter that runs just before OpenTable. That keeps every current caller working and avoids writing a second copy of the setup. Inside that action I register an OnDialog handler for frmTimerSave that ticks rb2m and cbEnabled. The handler then clicks btnOK through BeginInvoke instead of directly, so the dialog helper's poll tick has finished and any message box can still be answered by AnswerMessageBoxes. btnAutoSaving sits on a tab of tbcMenu, so I walk up its parents to the TabPage and select it before PerformClick. That should make the click act the way a user's would.

Edge cases in that test: I start with AutoSave_Time at 300000 and autosave disabled. That way the asserts show the dialog really changed the time to 120000, enabled Timersave and set its interval. To avoid waiting two minutes, I make the edit and then drop Timersave.Interval to 200. After that I wait for the database row to read "auto" with the usual 20-second WaitFor. What this proves is that the tick handler saves pending edits, not that the timing is exact. That is the right scope for the test.

For discarding, I edit row 0 and press tsmiDiscardAll, then check that the view shows "a" again. Next I edit rows 1 and 2 and open the partial revert through tsmiRevertModified. The frmDiscardOnly handler ticks only the first item in lv1, applies and closes. The final names should be a, b, z. That holds if lv1 lists only the modified rows in view order, so that after the full revert its first item is the row changed to "y". I should check that ordering before relying on it.

For the overview I edit row 0 and delete row 2 from the view. I open frmComparisonChanges via btnTableOfChanges and read lblDeletedRows and lblModifiedRows inside the dialog handler, because the form is closed afterwards. I assert with EndsWith on "(1 row(s) deleted)" and "(1 row(s) modified)". That ties the test to the counts and not to the label's leading wording.

No production code should need to change for this. The real risks are timing around the modal dialogs and the settings persistence. The BeginInvoke and the before-open hook are there for exactly those. Settings changed here, such as AutoSave_Time and AutoSave_Enabled, probably need resetting by the fixture's setup, and I still need to check that.